The shared entity attribute record has the type and config id in the wrong slots. It reads the type from key 0 and the config id from key 1, but the record should hold the config id at key 0 and the type at key 1. Any attribute filled in that layout gets its type and id swapped. Entities then resolve to the wrong kind and the wrong config, for example the wrong model, pet or NPC. The record's accessors and everything that writes or reads these two keys directly should agree on the corrected layout. Keys 2 and up stay as they are.

Right now the attribute record's type property reads and writes key 0 and its config id property uses key 1. Its summary says keys 0 to 6 hold "the type, the config id, the position…". The Lua-driven tests fill records by raw key, not through the properties. In this file, `look` sets 22 at key 0 and the item at key 1. The pet helper sets 8 then 1001. The player sets its type with `SetInt(0, 2)`, and the `attr` helper writes type to 0 and id to 1. Once the record's accessors swap to id at 0 and type at 1, every raw write has to swap too. Otherwise the tests would keep creating entities with type and id exchanged and would no longer describe the real layout.

I could leave the record alone and only rewrite the tests, but the record itself is what is wrong. The fix belongs in its two accessors and its summary, and callers follow. Swapping only the accessors isn't enough either, because raw `SetInt`/`GetAttrInt` calls bypass them.

Reads need the same care as writes. `show` reads the ids of 101 and 102 with `EM.GetAttrInt(…, 1)`, and those become key 0. The other test's "held back: type" reads key 0 for the type, which becomes key 1. Keys 2 and 3 for position, 4 and 5 for the walk target, 11, 51 and 62 don't move, so the job at 62 stays put. The doc comments that list the key layout need updating, and probably any other code that indexes keys 0 or 1 directly still needs a look. The tests should pin down that an entity built from raw keys resolves to the intended type, which `HasEntityOFType(3)`, `(10)` and `(2)` check. They should also check that id lookups still return 101 and 102's configured ids, and that `look` still finds the child model for the given item.